The project's logging helper lives inside a namespace that shares its class name, so every call site has to write the doubled form Debuger.Debuger.Log, and some files need a using directive just for it. This is noisy and easy to get wrong. Logging should be callable simply as Debuger.Log, with the global on/off switch still working as before.

Right now every log call in UpdateVersion, Udp, SoundManager, USBData and Manager goes through Debuger.Debuger.Log. Manager.Awake turns output off with Debuger.Debuger.EnableLog = false. The outer Debuger is a namespace and the inner one is a class of the same name, which is why the doubled qualifier is needed. A few files also carry a using Debuger line that does nothing to shorten those calls. I want a single global class Debuger, with no namespace, that keeps the static EnableLog field (defaulting to true) and wraps Debug.Log and Debug.LogError behind that flag. I prefer this over a using alias in each file because one global type fixes every caller the same way.

Once the namespace is gone, every using Debuger directive has to go too, or it will not compile. Every Debuger.Debuger reference, the EnableLog assignment included, needs to become Debuger.Log or Debuger.EnableLog. Other files that still use the old qualifier need the same rewrite. I need to check that nothing else in the project, a plugin for example, declares a global Debuger type. A useful check is that the project compiles and that logs stop appearing after Manager.Awake sets EnableLog to false.